Map and layer rendering in the editor shows the wrong picture in several cases. A layer viewport that starts partway into a tile comes back with its right or bottom edge left transparent. Swapping or removing layers can leave the map showing its old picture. A map with no layers fails to produce a preview. Map pictures replaced by a new render are never released. Panning and layer reordering should always show what the layers actually hold, and an empty map should give an empty preview, not an error.

In Layer.GetBitmap(x, y, width, height), the tile window is sized as width rounded up to whole tiles. The offset into the first tile is ignored. With 8-pixel tiles, a window at x 4 and width 16 gets two columns, but the image is drawn at offset -4, so it needs three. The last four pixels come out transparent. The count has to include x % TileWidth, and likewise for height. The clamp of a zero or negative size to 1 also has to happen before the sub-layer is built, so an empty viewport still asks for at least one tile. The temporary sub-layer's bitmap and Graphics, and the old m_graphics, should be disposed after drawing.

On Map, SwapLayers only raises OnLayersMovedEvent and "Layers". It never sets changed, so GetBitmap returns the cached picture for the same rectangle. It also needs to raise RedrawNeededEvent. The removal path needs changed set as well. RemoveLayer(Layer) should unhook layer_PropertyChanged, as the index overload does. DisplayActiveMapOnly reports the wrong property name. GetPreviewBitmap draws Full even when it is null. In GetBitmap, the first visible layer's bitmap is copied into a canvas the map owns, yet bmpFromLayer is set true, so the copy is probably never disposed. Marking it false, and disposing and clearing m_graphics, keeps one live picture at a time. It also lets the parameterless overload build its own canvas.

The tests should pin down the following:
- A window at x 4 on 8-pixel tiles is opaque at pixel 15.
- A 0 by 0 request yields 1 by 1.
- The whole layer is 32 by 8.
- With red under blue, the active-only view shows red and the full view shows blue.
- After a swap, red shows, and the earlier bitmap throws on Width.
- After removing index 1, blue shows.
- The full render still works after a flip.
- A new, empty map previews at the requested size.